The scripted player that drives the game in tests reports the wrong things once several scenes run in one process. What it remembers about screens, panels and the steering finger carries over from one scene to the next. The GDPR dialog prints only its first title, so Terms Of Use shows up but Privacy Policy does not. "wait" keeps running frames while the app is supposed to be paused. Steering can reuse a stale finger. Each scene should start clean, every panel title should be reported, and pausing should behave like a backgrounded app. Otherwise the new GDPR and transport-layer tests cannot trust the log or the steps.

Today `Player` keeps its memory in statics: the last screen type and object, a set of shown panels, and the steering `finger`. `Reset` clears these when a caller remembers to call it, but `WatchScreen` never notices on its own that the `UIScreenController` has been replaced. It simply returns while the instance is null. The new test harness builds scene after scene in one process, so the old `lastScreen` and `shownPanels` can hide the first screen change of a new scene, or compare against dead objects. I want to remember which controller I last saw. When `UIScreenController.Instance` differs from that reference, including when it turns null, I will forget everything tied to the old scene. That moves the clearing into a `Forget` helper, and `Reset` also clears `paused` and `Errors`.

The panel watcher finds dialogs with `FindObjectsOfType<BaseDialog>()` and prints a panel only when its GameObject is new. The GDPR flow reuses one dialog object for Terms Of Use and then Privacy Policy, so the second title never prints. I will key the memory on the panel and its title text together, and print again whenever the title changes. I also want to read the dialogs straight from the running `GDPRService` instance: I collect by reflection its private fields whose type is a `BaseDialog`, and keep only those active in the hierarchy. That avoids depending on how the stubbed `FindObjectsOfType` treats inactive or leftover objects, which I should still check. The title lookup stays the same, a child `TextMeshProUGUI` named after the dialog plus "Title". The rate popup joins with an empty title. `WatchPanels` will run after the screen check, so a screen line comes before the panels that open on it.

Pause and resume currently just call `Host.Pause`. A following "wait" still steps frames, which a backgrounded app never does. I will track a `paused` flag. While it is set, `Wait` prints that no frames run and returns success. Pausing twice, or resuming when not paused, becomes a step failure through `Fail`, because that is almost certainly a mistake in the script.

For steering, `finger` is created once and reused. After a round ends and a new analog field appears, or after the analog controller drops the press, the old pointer is stale. I will remember which `AnalogField` the finger belongs to. I will start a fresh press when the field differs or when `analogController.analogData.isActive` is false.

I will drop the `PLAY_TRACE` debug block in `Wait`. It was ad hoc tracing keyed on an environment variable and adds nothing the tests rely on. The early return in `WatchScreen` goes too. Instead, a screen change is printed only when something was or is open. When the controller is null, `lastType` has just been forgotten and `opened` is null, so nothing touches `ui`. The `[Die]` print stays as it is.

Tests should pin down several things. A new player sees a `[Panel]` line for Terms Of Use and another for Privacy Policy on the same dialog. Building a second scene reports its first screen again. "wait" after "pause" advances no frames, and "pause" twice fails. Steering works again in a second round without a leftover finger. The GDPR and transport-layer tests that build fresh scenes through the harness exercise most of this.